The interstitial ad manager's log messages embed the class name as a string literal inside an interpolation hole, such as `{"ADUnionInterstitialADMgr"}`. This is odd, noisy code. The messages should carry the name as plain text, matching what is logged today, and should follow the same style as the video ad manager.

The catch blocks around init, ADLoad, ADShow and HasCached in ADUnionInterstitialADMgr build their messages with interpolated strings. Each one opens with an interpolation hole that holds only a constant string literal. This compiles and prints exactly the same as writing the text inline, but it reads like a leftover placeholder and invites confusion. Writing the prefix as literal text inside the interpolated string keeps the output byte-for-byte identical, including the spacing before "init error:" and the missing space after "ADShow Error:" and "HasCached Error:". The only interpolated value left is e.Message.

One alternative is a const or nameof for the prefix. I'm keeping this a minimal cleanup instead, so behaviour doesn't change. ADUnionVideoADMgr has the same pattern in the same four places and gets the identical treatment. Nothing else depends on the code shape. A test, if wanted, should assert that the logged text is unchanged, for example "ADUnionInterstitialADMgr init error: " followed by the exception message.